The mapping editor's tests don't cover two things well. The stylesheet-parameters check doesn't really prove that picking an output method marks the document as changed, because the document may already be flagged before the choice is made. It also doesn't pick the method the way a user would. Nothing tests the Transform command at all. I want tests that choose "html" like a user and see the output settings and the changed flag follow. I also want to run a transform on a small source file and see the transformed XML and a browser address for it in the result pane.

Today the stylesheet-parameters test creates a new document and reflects into `ctlStylesheetProperties` for the method combo. It reaches the combo with `GetField("UltraCmbMethod", ...)` and sets its `Text` late-bound to "html". It then asserts that `Output_Metod` is html, that the work text contains `method="html"`, and that `ed.Document.IsChanged` is true. The last assertion proves little, because nothing clears the flag after `NewDocument`, so it may already be true before the combo is touched. I clear it first so the assertion pins down that the method choice itself sets it. Setting `Text` may also not raise the selection event the pane reacts to. I select the entry through `SelectedIndex` and `FindStringExact("html")` on a properly typed `UltraComboEditor`, which is closer to what a user does.

Reaching members by reflection is brittle here. A control declared `WithEvents` is probably exposed as a property, not as a field of that name. `ctlResult`, `TextContent` and `BrowserURL` are also easier to read as properties. So I add one small shared helper that looks up a property by name across public and non-public instance members and returns its value. The new test would otherwise repeat that call several times.

The transform test writes the shared `SOURCE_XML` to a temp directory and points `SourceXMLFile` at it. It sets a minimal stylesheet that wraps each `item` in an `i` element, then fires the real `mnuXSL_Transform` tool through `ToolClick` and the host's toolbars. The text in the result pane may start with an XML declaration or other preamble, so I compare from the first `<items>` onward against the exact expected output. I only check that the browser address ends in ".xml", since the temp path itself is not fixed.

Other things have to change with this. Showing the editor during tests probably raises a message because the text editor's lexer file sits beside the program, not beside the test runner. The host's `Show` call needs to run under a dialog driver so that message gets closed and doesn't block. `SetOptions` builds a `Font` from `MyOptions.FontName`, and that value needs an explicit `CStr` so the font name is passed as a string. Whether the source sample really holds "pen" and "ink" items in that order, and whether `ctlResult` exposes those property names, still needs a look before relying on them.